Applying an update that belongs to a plugin does not end in the plugin installing it. The scan already reports the signed plugin's update, but applying it should hand it to that plugin and come back with a Success result for that release.

When an update belongs to a plugin, the operation builds a ResponseInfo holding one Success item for the update's DownloadUri and ReleaseId. It calls hood.Plugin.UpdateAsync with a plain Progress<UpdateProgressInfo>, blocks on .Result, and reads the release's ExtensibleApplyResultCode from updateInfo.Results, returning Failed when the result is null or lacks that ReleaseId. My likely cause is the progress argument. The plugin is probably reached through the hood across an isolation boundary, and a plain Progress<T> probably cannot be passed across it, so the call fails before the plugin does any work.

Passing null would lose progress reporting and could trip plugins that call Report unguarded. Changing the UpdateAsync signature would touch every plugin. So I pass a MarshalProgress<UpdateProgressInfo>, which should be able to cross that boundary; I still need to check it covers everything Progress<T> does here. The request, the .Result wait and the ReleaseId lookup stay the same. The integration test should go past the scan: apply pluginUpdate through IUpdate.ApplyUpdates with extendedResults, wait until the operation completes, and assert that the PLUGIN200 entry comes back Success.